The filming feature now has a confirmation dialog, a tip and a preparation panel, but the scene setup does not handle them. They should start hidden, as the other pop-ups do. The deal dialog's investment slider, amount text and cancel button also need to sit inside its investment area. This matters because the preparation flow now opens and closes these panels itself.

Today the static Scene setup hides pop-up controllers such as BuyIndustryController and ChallengeController. It leaves all three filming components out. BBC_FilmingOperating now drives the deal dialog. On initialisation it turns m_FilmingDeal off. InvestEvent turns it back on and uses InVestSlider and InvestBtn, and the director and actor buttons route through the dialog too. So BBC_FilmingDeal should start hidden and appear only when a button asks for it. BBC_FilmingTip should also be hidden until a button pops it. BBC_FilmingOperating is a prefab in the real game, not part of the scene, so hiding it keeps the scene consistent with how the game actually runs.

I keep the BBC_FilmingDeal that Hide returns, as is already done for Payment_EasterEgg. That lets me use it in the later grouping block. There I add an Into call with filmDeal.invest first, followed by cancelInvestBtn, tx_invest and InVestSlider. This follows the existing pattern where a container such as ObjBG comes first and its widgets follow. I don't add filmDeal to the foreach of panels below it. That loop's exact effect still needs a look, and the deal dialog's visibility is already handled by Hide. A check should pin down three things: after setup all three filming components are inactive, the invest widgets end up grouped under filmDeal.invest, and opening the investment path activates the dialog.